When the clock runs out under the TimeLimit or TimeLimit2 challenge in co-op mode, only player one dies. Player two gets the "OutOfTime" death labels but stays alive. Both players should die when time expires, so the time limit applies equally in co-op.

Right now the zero-time branch in Clock sets timeLeft to 0, marks reachedZero, and calls Suicide on gc.playerAgent. It then sets deathMethod to "OutOfTime" and deathKiller to "Self". In coop mode, playerAgent2 gets the same deathMethod and deathKiller values, but Suicide is never called on it. The comment even says player two only gets the labels. So the second player carries death metadata while still being alive, which is inconsistent and lets co-op runs ignore the time limit.

The fix is to call playerAgent2.Suicide() inside the existing coopMode check, matching what player one gets. I also update the comment. I keep the call before the labels are assigned, as for player one, in case Suicide resets or reads them; that is probably worth a look. I should also check that Suicide copes with player two already being dead. A test should confirm both agents die with "OutOfTime" when time expires in co-op, and that single-player behaviour stays the same.